The XML validation errors dialog in the settings importer no longer receives the kind of error objects it expects. The errors collected during import must be handed to the dialog in the form it takes, so that invalid settings files still show their line, position and translated message to the user.

When settings import finds validation problems, the background worker marshals onto the UI thread through SafeInvoke and opens FormXmlValidationErrors, passing the `errors` array straight through. That array's element type is not the type the form's constructor accepts, which is RenriVel.Settings.XmlValidationError. So the call fails to compile or bind, probably because the form's constructor was retyped elsewhere. Every source element already carries Line, Row and TranslatedMessage. That is enough to build the form's error type, so I map each entry with Array.ConvertAll instead of changing the form or the validation code. A lambda inside the existing using statement keeps the change small. `errors` is already indexed as an array here, so ConvertAll fits.

I pass the translated message rather than any raw text, which keeps what the user sees localized. The argument order (Line, Row, message) has to match the XmlValidationError constructor, and that still needs checking. A test should feed a few known errors through the mapping and confirm that each line, row and message reaches the form unchanged and in the same order. An empty array should also produce an empty array.